The end-to-end suite has no test for the mount and pet panel. Nothing checks that opening it from the head portrait lists the character's pets. Nothing checks that exactly one pet is marked as out, or that calling out another pet moves that mark and updates the name on the detail view. A regression in the companion list, the call-out request or the battle markers would go unnoticed today. The suite should drive this flow like a player does and confirm that client and server agree.

The test class already drives a session with text commands through m_session.Run, such as "tap", "wait" and "screen". It reads m_session.serverLog and uses ServerLogged to match server lines. It has no test that reaches the mount and pet panel. I plan a single fact that taps MyHeadOffset/Head, then Grid/5, and dumps the ListPanel content. It asserts the server logged "companions: role 10001 has 2 pet(s)" and that the second list entry's Quality sprite is Gridbak_1.

The screen dump shows labels and sprites, but the "out" state is probably only visible as whether each entry's Battle child is active. So I read the live hierarchy directly. I find MAndPPanel(Clone) with GameObject.Find and check activeSelf on List/0/Battle and List/1/Battle. That needs a UnityEngine import. Next the test selects entry 1 and taps ButtonChange. It then expects the server to log "calls out pet 2" and the Surface name to read "Grey Wolf". It also expects the Battle markers to swap.

One edge case matters. Once pet 2 is out, pressing ButtonChange again would try to call out the pet that is already out. The client seems to block this by disabling the button's BoxCollider, so I assert that collider is disabled instead of tapping and hoping for no server line. The test closes the panel at the end so later tests start from a clean screen. No production code changes. The test pins the pet count, the single-out invariant before and after the swap, the name shown, and the disabled re-call.